Several mouse actions on the IR picture go wrong when a shape or label has been touched earlier. Starting a new drawing while a shape is selected can fail, because the selection stays active and its copy of the shape is still held. Polygon vertices are accepted or rejected with the wrong spacing when the picture sits centred with a margin. Placing a label after hovering over an existing one edits that label instead of adding a new one. After a shape is deleted, dropping a moved shape can pick the wrong one. Each action should affect only the shape or label the user is working with.

In the mouse-down path, when a drawing tool between Point and Arrow is active, the code goes straight to the tool's case. If a shape was selected first, ir_draw_shape still holds the selection's copy of that shape. That copy is often only 2 points long, and a new drawing can write up to 10 points into it, so it can run past the end of the array. The selection also stays active. So when no point has been placed yet (ir_m_show_point_len == 0), I cancel the selection with shapeCancelSelect and give ir_draw_shape.shape_points a fresh array of 15 points. That is enough room for 10 points. Resetting only on the first press keeps the points of a drawing already in progress.

For the polygon, each new vertex must be at least 5 pixels from the previous one on each axis. The stored vertices are shown coordinates without the centring margin, but the check compares them with raw e.X and e.Y. Whenever the picture box is wider or taller than imgShowWidth or imgShowHeight, the test is off by the margin. I subtract half of that difference from the press before comparing, the same way the paint code adds it back. The extra else-if branch for ir_m_selected_num > 0 reads ir_m_shapes_draw[ir_m_show_point_len - 1] when ir_m_show_point_len is 0, which is index -1. Because the selection is now cancelled before the first point, that branch no longer has a purpose, so I drop it rather than repair it.

For labels, the editor's OK handler seems to choose between adding and editing based on ir_m_fancy_num_label. Hovering a label leaves that value set, so a new label press ends up editing the hovered one. Clearing ir_m_fancy_num_label to 0 when a Label press starts makes OK add a new label, as AddLable(0) does. I should check that the existing select-label path still sets this value itself.

For dropping a selected shape, the code indexes ir_arry_shape[ir_m_selected_num - 1]. But ir_m_selected_num is the shape's shape_flag, an ID that stops matching slot + 1 once a delete shifts the table. ir_m_fancy_num is the 1-based slot of the copied shape, so I use that instead. One alternative is to look the slot up from the flag, which the delete path does with SelectedShapeIndex. Here, though, the copy's slot is already known. I still need to confirm that ir_m_fancy_num is set whenever the SelectShape state is entered.

Tests should drive the picture box with real mouse events:
- Select a shape, then draw a polyline with many vertices without an exception, and check that the selection ends.
- With a centring margin, place polygon vertices about 5 pixels apart and check which ones are kept.
- Hover a label, place a new one, and check that the label count grows.
- Delete the first of two shapes, then move the remaining one and check that its own points change.